The test harness that drives the Android host stub only accepts a fixed list of typed commands. It sends them all and reads the screens once at the end. That means a test cannot act partway through a run, such as posting a shown page's form the way a browser would before the next command goes in. Without that, the pending-profile-page flow after login cannot be exercised. In that flow the user fills in a web form, the app asks for the next page, and then it goes home. Tests need to be able to run their own step at the moment a given text appears on screen.

Right now Host writes every command to the host's standard input, then writes "quit", and only then reads standard output to the end. The commands are plain strings, so there is no point in the run where the test can observe the screen and do something before more input arrives. For the intercept page flow, the test must wait until a screen shows something like `page "<url>"`, POST that page's form with an HttpClient, and only then send the `interceptComplete.postMessage` call. If the form isn't submitted first, the server has nothing recorded and the app's next step is meaningless.

I'll widen the parameters to `params object[]` so plain command strings still work unchanged. Next to them goes a small When(shown, action) helper that packs a (string, Action) tuple. When Host meets such a tuple, it reads stdout line by line until a line contains the text, appending every line it reads to a StringBuilder so the final output stays complete. Then it runs the action. The remaining output after "quit" is appended as before.

One edge case is a screen that never shows the text. A plain blocking ReadLine would hang the test, so each read is a ReadLineAsync waited up to 60000 ms. On a timeout, or a null meaning end of stream, I kill the process tree and return what was collected, so the test's asserts fail with useful output. The test then has to pin down several things: the UpdateUserInfoView with the first page, the server's answers to both forms, the second page loading after "Next", home after "Success", no incomplete intercept rows, the stored email, and a later login going straight home. That also depends on the view reloading on a new intercept URL.